The process monitor has several small faults. A process whose CPU times cannot be read shows the previous process's times instead of zero. A new single pool is still created when the count already equals the maximum allowed. Restoring the window from the tray icon or its menu leaves it minimized. The "show sites of pool" menu item stays enabled after the selection is cleared. The scheduled move-back deletes a temporary pool even when its site could not be moved back, leaving the site with no pool. Each case should behave correctly.

In the sampling loop, `GetProcessTimes` fills the shared `Times` struct through out parameters, and its return value is ignored. When `OpenProcess` or the call fails, for example for a protected process, `Times` still holds the last process's raw values. `ConvertTime` and the usage calculation then charge that process's CPU to the wrong one. I'll check the return value and reset `Times` to a fresh `ProcessTimes` on failure, so an unreadable process counts as zero. Skipping the process entirely looks tempting, but it would change the "new process" bookkeeping that follows, so zeroing is the smaller change.

The pool-creation guard compares `GetSinglePoolCount() <= MaxSinglePool`. At the limit this still allows one more pool, so the real cap is `MaxSinglePool + 1`. It needs to be a strict `<` so creation stops when the count reaches the maximum. The else branch, which sends the warning mail, then covers the at-limit case.

Both tray handlers call `Show()` and set the size, but a form hidden while minimized comes back minimized. Setting `WindowState` to `Normal` after `Show()` fixes both handlers. In the selection handler, `toolStripMenuItem2` is never disabled, so it keeps its last state when nothing or several rows are selected. I'll disable it first on every pass. The branch for a single selected w3wp row with a pool probably re-enables it further down; I still need to confirm that it does.

In the reback timer, the result of `ChengeSiteAppPool` is turned into a string and thrown away, and the pool is queued for deletion in `hs` regardless. If the site's root entry is missing, the move fails and the pool is deleted out from under the site. The method already returns a bool, so I'll queue the pool only when it returns true. The pool class's own emptying loop has the same flaw and should accumulate that result into `Emptied` the same way. Tests should cover a site with no root, whose pool must survive the reback, and a cleared selection, which must leave the menu item disabled.